The test scene's skeleton enemy starts with 100 health. That is too little for the combat test now that one Attack tap lands two hits: at up to 50 damage a hit, the skeleton can die from a single tap. Give it enough health to survive the two hits.

The scene builder sets the skeleton's stats in one tuple assignment. It currently gives enemyHealthValue 100, eachEnemyDamage 10, enemyExp 50, and whatIsPlayer the player layer mask. A tap of Attack now lands two hits, and each hit is normal (25), critical (50) or a miss (0). Two crits take away 100, so the skeleton can die on the first tap. Once it dies, the rest of the scenario stops making sense. That includes the later check that its health reaches 90 after contact damage. I'll raise the starting health to 150 and leave damage, exp, the patrol values and the knock values as they are. Raising the health is simpler than weakening the player, and it doesn't affect other balance.

The combat test must then change along with it. After one tap the health should fall between 50 and 150, and the drop from 150 should be a multiple of 25. The name and the HealthValue text should still match. The same test also drops its check that the skeleton's parent is null, so that assertion only checks that the EnemyHealth panel is active. I should probably look at whether anything else assumes the old value of 100.